When a reasoning model answers through the Responses API, the output starts with a reasoning item that has no text, and only then the message. The question analyzer should skip such items and read the structured answer from the message, not fail to find it.

The question analysis provider reads the structured JSON out of the Responses envelope's output array. A reasoning model puts a reasoning item with an empty summary and no content ahead of the message. If the parser just takes the first output entry, or expects every entry to carry content, it probably errors or reports malformed analysis even though a valid message follows. The fix should walk the output items, pass over anything that is not a message holding output_text, and use the first real text. That is better than special-casing only a "reasoning" type, because other item kinds may show up later. The empty-output case must still fail as malformed, and the existing theory already checks that.

The semantic matcher parses the same envelope and needs the same tolerance, so the shared stub handler gets a helper that inserts a reasoning item ahead of the message. The test should pin that an envelope with a leading reasoning item still succeeds and returns the normalized question.